The agent chat window leaks a new bold font every time it writes a speaker label, so long conversations slowly pile up undisposed GDI font objects. Separately, "New chat" can be clicked while a turn is still running, which lets the reset race the in-flight turn and leaves the transcript or state inconsistent. Both should be fixed: labels stop leaking fonts, and starting a new chat waits for the current turn to finish.

Right now the append routine sets `_log.SelectionFont` to `new Font(_log.Font, FontStyle.Bold)` for every labelled message and never disposes it. After the label it switches back to `_log.Font`, and the bold instance is simply dropped. A bold variant of the log font never changes, so I can create it lazily once, keep it in a `_bold` field with `??=`, and dispose it when the form is disposed. I'm hooking the form's `Disposed` event next to the other handler wiring rather than overriding `Dispose`. That keeps the cleanup beside the other event setup. Disposing a shared font per call is not an option, because the RichTextBox may still be using it for formatting.

For the race, the `_new` click handler clears the transcript, the tool list and the assistant state. If a `SendAsync` turn is still running, its output can land after the reset. `SetBusy` already toggles `_send` and `_stop`, so the simplest fix is to disable `_new` there as well, tied to the same busy flag. A test should check that New chat is disabled while busy and re-enabled afterward. It should also check that repeated labels reuse one font instance.